The investments window's test suite only opens the window in its pre-measurement (Antemasuratoare) mode, so nothing checks the offers (Oferte) mode of the same tree. On a fresh database, the offers tree should show the root offers collection at its top. From that root's context menu, the user should be able to add another offers collection beside it and add a project underneath it. A regression here would break the first steps a new user takes with offers, so the suite needs to cover that flow.

The helper inArbore saves a few registry-style settings and builds the main window. It then always opens frmInvestitii_2011.getInstance with enum_TipFereastraInvestitii.Antemasuratoare and hands the test body the form, a command action (right-click a node, then click a named context-menu item) and the messages collected. Because the window type is fixed inside the helper, no test can exercise the offers variant, even though it is the same form with a different tree.

The smallest step is to give inArbore an optional parameter for the window type, defaulting to Antemasuratoare, and pass it to getInstance. Existing callers stay unchanged. I prefer this to a second helper, because a copy would duplicate the settings save and restore logic, which is exactly what the helper exists to centralise. The parameter goes last, after the lambda, so callers write the body first and the mode after it.

The new test starts by finding the offers root: the lowest codStructura in Structura with codParinte=0, Nivel=1 and TipColectie equal to enum_tipuriColectii.oferte. It asserts that the tree, read through membru(frm, "trvInvestitii") and cast to Investitii_DataSourceTreeview, has a node for it via getNod. Next it runs "tsmiAdaugareNou_ColectieOferte_1" on the root. It checks that the MAX codStructura of the same query now differs from the root and also has a node, which pins down that the new collection sits beside the root at level 1 and is not a child. Last it runs "tsmiAdaugareNou_Proiect_1" on the root and expects exactly one row under it at Nivel enum_NivelStructuri.Investitie.

Edge cases: the count assertion assumes a fresh database has no investments under the offers root, so the test depends on the seeding inArbore does. I also need to confirm that the offers-mode context menu really carries those item names with the "_1" suffix. If the root's menu uses different names, the command action will probably fail to find them. Whether the data source tree refreshes on its own after an add, so that getNod sees the new collection, still needs a look in the implementation.